The input translation client classifies HTTP error responses with its own private copy of the status-to-failure-kind logic. It covers unauthorized, rate limited, translation quota exhausted, server and protocol failures. Other lookup clients probably need the same classification, and separate copies can drift apart. I want one shared HTTP failure classification that every lookup client uses, so the same status and error body always produce the same failure kind, retry flag and quota details.

Today `InputTranslateApiClient.ParseHttpFailure` asks `LookupFailureParser.TryParseFailure` to read the error body, using "input_translation_http" as the fallback code and "Input translation request failed." as the fallback message. It then picks a kind. A 429 whose code is "translation_quota_exhausted" becomes `TranslationQuotaExhausted`. Otherwise it maps 401 to `Unauthorized`, other 429s to `RateLimited`, anything at 500 or above to `Server`, and everything else to `Protocol`. It sets `Retryable` only for `RateLimited` and `Server`, keeps `Quota` only in the quota-exhausted case, and wraps the result in a `LookupException` that carries the status. Nothing in this logic is specific to translation except the fallback code and message. That makes it a natural fit for `LookupFailureParser`, which already owns the body parsing.

I'll move the method into `LookupFailureParser` as a static `ParseHttpFailure` that takes the status, the body, the fallback code and the fallback message. The call site then passes "input_translation_http" and the same message. I prefer this to keeping a thin local wrapper, because a wrapper would invite each client to add its own tweaks. The other clients that have similar private mappers still need a look so they can switch to the shared method too.

Tests should pin down the mapping exactly:
- A 429 with the quota code gives `TranslationQuotaExhausted`, is not retryable, and keeps its quota.
- A 429 with any other code gives `RateLimited`, is retryable, and has a null quota.
- A 401 gives `Unauthorized`.
- A 500 gives `Server` and is retryable.
- A 4xx such as 400 gives `Protocol`.
- An unparseable body falls back to the code and message that were passed in.